The settings loader reads the sound, music and service flags with redundant `== 1 ? true : false` style ternaries. These make a simple boolean read harder to scan. As part of a wider cleanup of such noise across the game scripts, the reads should be plain comparisons, with behaviour unchanged.

In `Setting.init`, each flag is set from `Rms.loadRMSInt` with a comparison wrapped in a ternary that returns true or false. The comparison already yields a bool, so the ternary adds nothing. `isSoundOff` and `isMusicOff` test for 1, and `isServiceOff` tests for -1. The comments explain why the codings differ, and I keep them. Collapsing each ternary to the bare comparison gives identical values for every stored integer, including a missing key. So a never-saved key still reads as sound and music on and service on. The `mainMusic.enabled` logic that follows keeps reading `isMusicOff` as before.

The same idiom shows up in other scripts, such as the `jumToNextLevel` and `jumToNextPage` reads in MainUI. I clean those up alongside this, with small renames like `isMobile` to `isWindows` where a name contradicts its meaning. No behaviour should change. A check only needs to confirm that stored values of 1, -1 and missing still map to the same flags.